The helpers in Module1 that return a native narrow or wide string buffer's character data are named cdl and ett. These names say nothing about what the helpers do, so callers such as ToCliString are hard to read. The helpers should have descriptive names.

There are two static helpers in Module1. cdl takes a NarrowStringBuffer* and ett takes a WideStringBuffer*. Each checks whether Capacity exceeds the type's InlineCapacity. If it does, the helper returns Ptr; otherwise it returns the inline Buf. The doc comment explains this, but the names are unclear and do not match the naming used elsewhere. I will rename them to GetNarrowStringData and GetWideStringData. That names the direction (narrow or wide) and what comes back (the data pointer). Their bodies and signatures stay exactly as they are.

The known callers are the two ToCliString overloads, which cast the std string pointer to the buffer type before calling. Those call sites have to be updated along with the rename. I still need to search the project for any other uses of cdl or ett, because any I miss will break the build. No behavior changes. The existing tests should pass unchanged, though a test that converts both a short (inline) and a long (heap) string would confirm both branches still work.